Enemies of type "EHun" can only aim their fireballs below (or level with) the fire point. When the player is above them, they shoot downward and never hit. The aim angle is unsigned, so above and below look the same. The same problem affects the three-ball low-health spread, which is built around that angle.

Separately, facing is restored from the starting rotation's quaternion `y` component as if it were an angle in degrees. That is only correct when the start rotation is identity.

Enemies should aim at the player wherever the player is, and flip correctly from any starting pose.

At present, `fire_z_rotation` for "EHun" comes from `Vector3.Angle(fireBallPos.right, bb)`, which always returns a non-negative value. Every spawn then uses `Quaternion.Euler(0, 0, -fire_z_rotation)`, with ±30 degrees added for the side balls when blood is below a quarter. So the shot always tilts one way, and a player standing higher than the enemy is never targeted.

I plan to use `Vector3.SignedAngle(bb, fireBallPos.right, fireBallPos.forward)`. Measuring from the look direction to `right` gives the negative of the right-to-target angle, so the existing `-fire_z_rotation` in the spawn calls produces the correct aim without touching them. Signing about the fire point's own forward axis rather than world Z keeps the sign consistent when the enemy is turned 180 degrees on Y, because that turn reverses forward along with right. I still want to check the left-facing path against that assumption. The comment above the spread, which currently says the aim cannot tell above from below, needs updating.

The facing bug has a similar root cause. `_rotation` is a `Quaternion`, and `Filp` feeds `_rotation.y` into `Quaternion.Euler` as degrees. For an identity start this happens to be 0, but for any other start it is wrong. I will store `transform.rotation.eulerAngles` as a `Vector3` instead, and remove the comment flagging the confusion. The Boss start-rotation code and the player's `_rotation` share the same misuse, and the Boss fireball shares the same unsigned aim, so they should be fixed alongside this.

A test should place the player well above an EHun enemy, wait a few seconds, and assert that life has dropped.